When the upgrade shop refreshes prices, each upgrade row looks up its "buttonBuy" child by name twice: once to read the attribute index and again to grey out the button. Each row should do this lookup only once, with greying-out and prices behaving exactly as they do now.

For each entry in UpgradeCmps, the refresh loop calls FindChild("buttonBuy") to get the ButtonBuyUpgrade index into attributeData. Then, inside the level < maxLevel branch, it calls FindChild("buttonBuy") again to get the Transform it null-checks in the gold comparison. That is a by-name child search repeated on the same row. It also means two expressions that must name the same child could drift apart. I will take the Transform once at the top of the loop body and use that one variable for both the attribute lookup and the grey-out logic. Moving it out of the branch costs nothing for rows already at max level, because the index lookup needed the child anyway.

The `buttonBuy != null` guard in the gold comparison stays as it is. The attrDef lookup already calls GetComponent on the same child before that guard runs, so the guard's value probably deserves its own look later. No other code has to change. A test should check that affordable and unaffordable rows still enable or grey out as before, and that maxed rows keep their current behaviour.